Syncing members from the office fails when no region has been set up. Adding a new member throws because the code expects at least one region to exist. New members should still be saved when there are no regions, with no region assigned.

In UpdateMembers, the method takes `_regionService.GetAll().FirstOrDefault()` as the region for every new member. It then assigns `region.Id` to `entity.RegionId` when no current member matches the DTO. If no region exists, `region` is null and that dereference throws. The whole member update then aborts, even though the region is only a default placement. I use a null-conditional, `region?.Id`, so a missing region leaves new members without a region.

This relies on `RegionId` on the Member entity being nullable, which needs a check. If it is a plain int, this does not compile, and I would have to decide between making it nullable or skipping region assignment. Edited members are not affected because they take RegionId from the mapped DTO. I also update the comment to describe the no-region case. A test should call UpdateMembers with an empty region list and a new member DTO. It should check that no exception is thrown and that the stored member has a null RegionId and IsPresentMember false.